The two branches of the kit-switching code in osamanager name their temporary position variables inconsistently. One branch starts with a bare "position" and the other counts from 5 to 8, so the names don't line up with reng1 through reng4. Please make the naming consistent across both branches so the blocks read the same way and are easier to compare. Nothing the player sees should change.

The method has one block for kitcount == 2 and one for kitcount == 1. Each copies the transform position of reng1, reng2, reng3 and reng4 into a local Vector3, overwrites its z, and writes it back. In the kitcount == 2 block the first local is just "position", followed by position2, and probably position3 and position4 for reng3 and reng4, which I still need to confirm. The kitcount == 1 block uses position5 through position8, likely because the names were once numbered across the whole method. That makes the two blocks look different when they do the same thing with different z values (-124.0159f versus -120.0159f for reng1 and reng2, and 18.98451f for reng3 and reng4 in the second block).

I'll rename the locals so each block uses position1 through position4, matching reng1 through reng4. Each local is declared inside its own if body, so the two blocks have separate scopes and reusing the names causes no compile conflict. The z values, the assignment order, and the following calls to stockkit.SetActive, kit2.SetActive and the kitinnimi.text change stay exactly as they are. This is a pure rename, so behaviour is identical. A check only needs to confirm that after switching to each kit the four reng objects end up at the same z positions as before.